Many timeline tests start a player the same way: they activate its game object and then advance the engine loop by a set number of 0.1-second frames. That two-step routine is copied across many test files. I want a single shared way to start a player and run it for N frames, so the tests read more clearly and the startup behaviour lives in one place.

Right now every test that needs a running player calls player.gameObject.SetActive(true) and then EngineLoop.Frames(n, 0.1f), or EngineLoop.Frame(0.1f) when it wants a single frame. The step of 0.1f is hard-coded at every call site. The assertions rely on it: expected values are computed from player.PlaybackTime or from fixed times like 0.2f and 0.4f. So if any copy drifted to a different step, the expectations would silently stop matching. The Timeline test helper already builds players and tracks, so it is the natural home for a Play(player, frames) helper that activates the object and steps the given number of frames at 0.1f. I prefer that over a base-class method because the tests already call Timeline statics.

Each call site keeps its frame count: 5, 6, 7, 9, 20, 8, 4, and 1 for the single-frame case. The single-frame case has to behave exactly like EngineLoop.Frame(0.1f). Later calls such as player.Goto followed by EngineLoop.Frame stay as they are, since they step a player that is already active. In the test that swaps Log.LogHandler, the call stays inside the try block so the finally still restores the handler. The existing assertions already pin the behaviour down. If they all still pass, the helper is equivalent to the old code.